The AAPC range dialog reads its x-axis values through two helpers with meaningless names, `uiw` and `rhz`. The code and its comments are hard to follow as a result: one fetches a double at a position and the other counts the doubles in a vector, yet the names say neither. The comments now have to explain what `rhz` does. I want these two helpers, and every caller, to carry names that describe what they do. That matches the clearer naming already given to other Module1 helpers. Behaviour must stay exactly the same, including the first/last x value and the end-range lower/upper text boxes.

Right now the form uses `Module1.uiw(vValues, i)` to get a pointer to the i-th double in an `ii` and `Module1.rhz(&vValues->_Vec)` to count the doubles in the vector inside it. The constructor path uses them for `gsFirstXValue` (index 0) and `gsLastXValue` (index count minus 1). `Constructor` uses them to size and fill `gvsXAxisValues`. The two `cmbEndRanges` handlers use them to compute the lower and upper text box values. In Module1, `uiw` returns `_Myfirst + _Pos` with no bounds check. `rhz` returns `_Mylast - _Myfirst` as a `uint`.

The problem is readability, not behaviour. Neither name says anything, so the comments in this file have had to carry the meaning: "rhz reading the vector inside vValues", "rhz gives 20, the upper index is 19". Anyone reading the end-range handlers has to jump to Module1 to learn what each call returns. The arithmetic in those handlers is dense, with unsigned subtraction of `SelectedIndex + 1` from count minus 1, so opaque names make it harder to check.

I'm going to rename the helpers in place to `DoubleVecAt` and `DoubleVecCount`. I considered two other routes. One is to leave the names and lean on the existing comments, but comments drift and every new caller would need the same explanation again. The other is to add well-named wrappers next to the old functions, but then there would be two names for each operation and the old ones would keep spreading. A straight rename keeps one definition, and the compiler flags every caller I miss. It also matches the other renames going on in Module1, such as `JpStringAssign`, `JpStringData` and `GetUseFullRange`, and in the print options dialog.

The rename must not touch the arithmetic. Every expression keeps the same shape: count minus 1U for the upper bound, and count minus 1U minus `(uint)checked(SelectedIndex + 1)` for the lower one. That matters because the subtraction is unsigned and `DoubleVecAt` does no bounds check. Any change to the operand order or types would change what index is read. The comments that mention `rhz` by name need the new name too, otherwise they would point at a function that no longer exists. Apart from those names, the wording and the worked example with 20 values stay as they are.

Beyond this file, the definitions in Module1 have to change, and so does every other caller of `uiw` and `rhz`. There are probably more forms that read `ii` vectors, and those still need a search. The container test that asserts the count after pushing 100 doubles calls `rhz`, so it must switch to `DoubleVecCount`. `rhy`, `xxk` and `rib` in that test are separate helpers and are not part of this rename.

For testing, the build is the main check, since every missed call site fails to compile. The existing container test should still pin the count to 100 after 100 pushes. I'd also like a test that `DoubleVecAt` on an `ii` returns the same values that were pushed, at index 0 and at count minus 1, since that is exactly how the dialog derives its first and last x values. By hand, opening the AAPC dialog and choosing the first entry in each end-range combo should still put the value at index count minus 2 in the lower box and the last value in the upper box.